The restore path in SessionViewModel posts its status-line updates with explicit `new Action(...)` wrappers. Elsewhere, names like the `headless` list of backup names in App startup read poorly. I want this cleanup done so the code reads plainly, with no change in what the app does.

After a restore, SessionViewModel runs off the UI thread. It logs the result and then uses Application.Current?.Dispatcher.BeginInvoke to post Remote.SetStatusLine. It does this on success, and again in the catch for TransportException, IOException or InvalidOperationException, where the status line says the check on the server did not run. Both calls wrap the lambda in `new Action(...)`. BeginInvoke probably has an overload that takes an Action directly, so a bare lambda should bind to it with the same priority and behavior, and the wrapper is only noise. I still need to check that the lambda doesn't resolve to the Delegate/params overload and fail to compile.

In App, the list that HeadlessRunner.ParseArguments returns is the set of backup names to run, so `backupNames` is a better name than `headless`. The `_headless` flag is still computed from Count > 0. This rename must reach StartAsync's parameter, the InstanceRequest, InstanceStartup.Decide and RunHeadlessAsync. There is no behavior to pin down with a test. Building the project and running a quick restore should show the status line still updates on the UI thread.